When a counter is set to view-only, opening it against the shared server leaves it with empty books. It is meant only to stop that counter saving its own changes, but it also blocks the server's existing items, parties and invoices from being brought down into the counter's fresh in-memory store. A view-only counter should still show everything the server holds, including more than one item, while its own attempts to save are still refused as view-only.

Today ShopRepository.Sync calls an unconditional Access.RequireWritable() right after its null check on the payload. That one method serves two purposes: the counter pushing its own edits, and the counter applying rows the server sends back when it opens. With Access.CanWrite set to false, the second purpose throws as well. A freshly opened counter starts from empty in-memory books, so a view-only counter can never load the shop. The real bug is that the permission check has no way to tell the two callers apart.

It looks like CloudChanges already has an Applying_ flag that is raised while server rows are being applied. I plan to skip RequireWritable only while that flag is set, so a local Sync outside that window still throws ViewOnlyException. I would rather not drop the check, and I would rather not move it up into callers. Sync is the one place every local save goes through, so keeping the guard there and adding a narrow exemption keeps the rule in one spot. I should check that Applying_ covers the whole apply path on open and is reset afterwards, probably in a finally block. If it stays set, view-only would quietly turn into writable.

The cloud test needs to pin both sides of this. A first, writable counter syncs two items, a party and an invoice whose placeholder number the server renumbers to INV-0001. Then I turn CanWrite off and open a second counter. It must show both items in order, the party and the invoice. A direct Sync from that counter must still throw ViewOnlyException. CanWrite is static, so the test class should restore it in Dispose to keep other tests unaffected.